The meaning file written at startup is probably only usable for its first entry, because the compressed stream is finished after the first word. Every word's meaning should be readable at the position recorded for it in the index file, not just the first one.

Right now `meaningFileCompressedStream` has `FlushMode = FlushType.Finish`. The comment says this makes each word's bytes reach the file before `Position` is read. But a finish flush ends the deflate stream, so writes after the first word probably produce invalid data or fail outright. The offsets written to `indicesStream` would then point into a broken file.

I'm switching to `FlushType.Full`. It still pushes each Write call's output to `meaningFileStream`, so the position read afterwards stays correct, and it leaves the stream open for the next word. I prefer it over a sync flush because a full flush also resets the compression state, so each entry should decode on its own from its offset. The cost is a somewhat lower compression ratio even with `BestCompression`. I still need to check that the reader starts decompressing at an offset in a way that matches full-flush boundaries, and that it handles the gzip header at the start. A test should build a small dictionary, then read back several words, including ones after the first, using their index offsets.